In the AND and OR query-parsing methods, the local variables holding the results of parsing each side are named str1 and str2. The names say nothing about what the values are. I'd like them renamed to something that says they hold clause fragments, so the combining logic and its null/empty handling read clearly. Query output must stay exactly the same.

ParseExpressionAnd and ParseExpressionOr both parse their two sub-expressions through ParseExpression and hold the results in locals named str1 and str2. The rest of the logic works on those values. If both are non-empty, AND joins them with " AND " and OR wraps them in parentheses around " OR ". Otherwise both methods return the plain concatenation. The comments explain the reason: a MediaType term yields "", a tag yields null, and null concatenation in C# drops that side. The names str1/str2 hide that these are SQL-like clause fragments, which makes those comments harder to connect to the code.

I'm renaming them to clause1 and clause2 in both methods so the two stay consistent. This is a pure rename. The comparisons, the concatenation order, the parenthesization and the early single-expression returns all stay as they are. The null-versus-empty behavior must also stay: null != "" still counts as true, so a null side paired with a non-empty side would still take the join branch, exactly as today. No other code refers to these locals. Existing query-translation tests should pass unchanged. A test of AND/OR with one empty side and with two non-empty sides would confirm the output strings are identical.